When the stock item has sto_detay_takip set to 3, saving the stock movement does not record the serials that were scanned for it. They also stay in the shared scan list. Both should happen: the scanned serials are saved against the new movement, and the scan state is cleared afterward.

In the region that runs after a stock movement is saved, the code checks sto_detay_takip and handles the modes it already knows. Mode 3 has no branch. Its scanned serials in Terminal_SeriListesi.okutulanSeriler are never passed to the service. The stale stokKodu, okutulanMiktar and list also stay behind, so they can leak into the next entry. I will add an else-if for mode 3. It loops over okutulanSeriler and calls ws.SeriHareketAktarKaydet with stokKodu, each seriNumarasi, gelenSonucStokKaydet[0] as the movement reference, and "0".

If a single serial fails, I warn with a MessageBox and carry on rather than aborting. That way one bad serial does not drop the others. After the loop I reset stokKodu, okutulanMiktar and the list. The same mode-3 branch goes into the sibling form that posts with bagliOlaniStokKodu, so both stay consistent. A test should save a mode-3 movement with several serials and check that each one is recorded against the movement. It should also check that a failure shows the warning and that the list is empty afterward.